Hatch boundary handling in the ZKada geometry code has several rough edges. Segment trimming can produce a parameter beyond the end of the curve. A single full circle in a loop gets a duplicate closing point. Outer-loop detection misreads some loop-type flag combinations. An empty clipped result is still turned into an outer hatch loop. A temporary polyline is never released. Hatches built from such boundaries come out wrong or leak resources, and all of these should be fixed.

Right now tS is clamped at 0 but tE has no upper bound. Values above 1 then fall through the tS > 0 && tE < 1 branch with an out-of-range end, so I clamp tE to 1 the same way. When points are collected from the loop curves, the last curve always adds its EndPoint. For a loop that is one CircularArc2d, which is probably a full circle, that end equals the start and gives a doubled vertex. I skip it only when l == 1 and the curve is an arc, which leaves polylines and multi-curve loops unchanged.

The outer-loop test uses lwd < 16. That is a magnitude check, so any loop with higher flag bits set is treated as having bit 16 set even when it does not. I test (lwd & 16) == 0 instead, which is the bit I actually mean. In the clipping branch, inn alone currently sets Outter1 and builds a HatchLoop even when toReturn is empty. I also require toReturn.Count > 0 there. Finally, tpol is only needed to produce polyPath, so I dispose it right after. Tests should cover a single-circle loop, a loop type with high flags, and an empty clip result.